Every test class repeats the same startup: write a save file into the engine's data folder, begin the game, wait out the title screen's fade, press Cross and check that the main game scene is active. The copies have already drifted apart. One sequence should serve all the test classes, so fixes land once.

Today MenuTests.StartGame writes SaveData.txt under Engine.DataPath, calls GameStart.Begin, waits a frame, and waits up to 1000 frames for the title's waitScreen alpha to reach 0. It then presses Cross, waits 200 frames and asserts that MainGameScene is active. StoryTests has the identical block. HeroTests differs a little: it polls for the scene name instead of waiting a fixed 200 frames. PlanetTests and WarpTests keep their own constructor, Dispose and waiting loop, and WarpTests its own Run. I'm moving this sequence into GameTest as a protected FromTitle(params string[] save), because StoryTests, HeroTests and MenuTests already inherit from GameTest and that is where Run and Until live. I'm not building a configurable StartGame, because each class still does its own waiting after the scene loads, and here that means the loop that presses Cross on the intro screen until the robot can walk.

Other pieces move with it. GameTest's Until gains an optional command to run each frame, which WarpTests needs, and it now steps through Run instead of Engine.Frame. PlanetTests and WarpTests switch to deriving from GameTest. The imports for SceneManagement and System drop out where they are no longer used. The assert on MainGameScene stays inside FromTitle, so existing menu tests should still pass and still catch a title screen that never leaves.